Several view models carry cryptic local, parameter and field names that make the code hard to follow and review: `att`, `task`, `sn`, `ti`, `sasc`, `df`, `erP`, `ew`, `ann`, `mname` and a similar step-text type name. The H2 sensor calibration view model also repeatedly casts its sensor to `SensorLib` just to read `IR` and `PositionVolatile1Based`. Rename these to names that say what they hold and drop the needless casts. Behaviour must not change: the same headers, gas branches, saves, prompts and log output should result.

The H2 sensor view model stores the sensor it is calibrating in a private field called `att`, typed as `Sensor`. `Prepare` assigns it from `parameter.Sensor`. The load path uses it for the header text and the `IR` test. For IR sensors it then picks the CO2_VOL, CH4_LEL or CO_VOL branch by `Gas` and reads the linearisation coordinates from the K2 configuration objects. Otherwise it calls `SensorLinearizationRead` with the sensor's `PositionVolatile1Based`. The save path makes the same IR and gas decisions, writes `LinearCoords` back into a copied configuration, and shows the saved toast with the sensor's name. Nothing about this logic is wrong. The problem is readability: `att` says nothing about what it holds, and every `IR` or position access goes through `((SensorLib)att)`, which suggests the field might hold something other than a library sensor.

I rename the field to `_sensor` and replace every use in load, prepare and save. I also drop the two kinds of cast, on `IR` and on `PositionVolatile1Based`, and read them straight from the field. This only compiles if `Sensor` exposes both members. I need to confirm that on the type itself before relying on it. If they are declared only on `SensorLib`, I would type the field as `SensorLib` instead, rather than keep the casts.

One behavioural detail needs a look. Today, if `parameter.Sensor` were not a `SensorLib`, the cast would throw at load or save time. Without the cast that exception no longer happens. I also need to check that `IR` and `PositionVolatile1Based` on `Sensor` are the same members the cast reached. If `SensorLib` hides them with `new` rather than overriding, reading through the base type could return different values. If they are the same member, behaviour is identical.

I am deliberately not restructuring the branching. The three gas branches in load and save clearly repeat each other, and pulling them into a helper is tempting. But that is a logic change hidden inside a rename, and it would make review much harder. The same rule holds for the other view models: `task` becomes `confirmed` for the prompt result, `sn`/`ti`/`tln` become `order`/`lines`/`line`, and `sasc` becomes `scanResult`. In the analysis view model, `df` becomes `step` and `erP`/`ew` become `message`. `Log` and `LogW` get `message`, `exception` and `caller` parameters, and `yp` becomes `bootstrap`. The step-description text type gets a readable name as well.

Two renames touch more than a local. The `CallerMemberName` parameter on `Log`/`LogW` is renamed, so I need to check that no caller passes it by its old name. The renamed step-text type has to be updated wherever it is declared and used across the project, not just in `GetStepDescription`. Everything else is file-local and the compiler will catch misses. The trouble-shooting list keeps its `order++` then `order + ". "` ordering. That is a little subtle but unchanged, so the numbering still starts at one.

A test should pin down that behaviour is the same. For an IR sensor, load should pick the right coordinates per gas and set the header to the calib text plus the sensor name. For a non-IR sensor, `SensorLinearizationRead` should get the same position. Save should show the toast with the sensor name. The troubleshooting items should still be numbered from one.